In ModuleService, two local variables have names that do not match what they hold. In the fully-upgraded check, a boolean that says whether every upgradable parameter is at its cap is called as if it were a level. In the parameter upgrade-state method, the parameter object is named as if it were a parameter type. This misleads anyone reading or changing the upgrade logic. The names should describe what the values are, and behaviour should not change at all.

In IsModuleFullyUpgraded, the result of module.GetUpgradableParameters().All(x => x.IsParameterFullyUpgraded(moduleData)) goes into maxParametersLevel. That value is a bool, true when every upgradable parameter is fully upgraded, and it is combined with the check that the saved or prefab level is greater than maxModuleLevel. Next to maxModuleLevel, which really is a number, the name makes the return expression read like two levels being compared, when it is a level check joined with a flag. I am renaming it to allParametersUpgraded so the return line reads as it behaves.

In the upgrade-state method, module.GetModuleParameter(moduleParameterType) returns a parameter object. Its Settings.Upgrade, Level and IsRequiredModuleLevelAvailable are all read from it, yet the local is called parameterType. The method already takes a real type argument, moduleParameterType, so the two names are easy to mix up, for example when reading the exception message. I am renaming the local to parameter. I considered pulling the level-cap lookup out into a helper, but that goes beyond a naming fix, so I am leaving the structure as it is.

These are pure local renames. Every use of each variable sits inside its own method, so nothing outside needs to follow. I still have to update every reference, including the parameter.Settings.Upgrade.SettingsForModuleLevels argument in the maxLevel line, or it will not compile. The logic stays the same: the null check that throws on missing upgrade settings, the Unavailable return, and the currentLevel < maxLevel comparison. Existing tests for fully-upgraded detection and parameter states should pass unchanged. No new test is needed beyond confirming that they still do.